When a record is saved, the header's regency, district, village, address and RT reference fields are refilled from the values found in its detail rows. If no detail row carries one of these place types, or there are no detail rows at all, the header field is overwritten with an empty reference. Place data that was entered or imported on the header is lost. The header should keep its existing value for any place type that no detail row supplies. Place types that the detail rows do supply should still update the header as they do now.

The method works in two passes. The first pass walks `v4DataModelVM.DetailContent.Records` and collects place values into strings such as `strPlaceKabCode`, `strPlaceKecCode`, `strPlaceDesaCode`, `strPlaceAddress` and `strPlaceRt`. Each string has a matching boolean flag, and the flags all start true. The strings start as empty. The second pass handles the header columns registered as `infoRegisUserKab`, `Kec`, `Kel`, `Address` and `RT`. For each one it writes the collected string into `tCommData` whenever `lDesCode > 0` and the flag is still true. The existing comments already say this: with no detail rows every flag stays true and every string stays empty, so the header receives empty references.

The cause is that a true flag alone is treated as permission to write. A true flag only means nothing made that place type ineligible, probably because nothing conflicted. It does not mean a value was found. An empty string is therefore written even though no detail row supplied anything, and that clears a header value that may have been valid.

The smallest fix is to also require the collected string to be non-empty before writing, using `string.IsNullOrEmpty`, in each of the five cases. An alternative is to add a "seen" flag per place type in the first pass. That would add state without changing the outcome, because an empty string is already the signal that nothing was collected. I also considered starting the flags as false when there are no detail rows. That covers only the no-rows case, not the case where rows exist but lack a particular place type. The province branch is described as behaving differently from the others, so I leave it alone and only update the comments that refer to it. The comments on the initial values and on the no-detail-rows case also need rewording, because they currently describe the old overwrite behaviour.

There are some edge cases to consider. A detail row that deliberately holds an empty value can no longer clear the header, because that case looks the same as "not supplied". I accept this, since the goal is to preserve header values. A whitespace-only string still passes `IsNullOrEmpty` and would still be written, so that behaviour is unchanged. When the flag is false, nothing is written, exactly as before. The address value is still converted with `infoValueRef`, and I am not changing that here.

Tests should pin down four cases. First, with a header that has existing regency, district, village, address and RT values and no detail rows, all five values survive the save. Second, with detail rows that supply only some of the place types, the supplied ones overwrite the header and the others keep their prior values. Third, with detail rows that supply a value, the header is updated to that value. Fourth, when a flag is false, the header column stays as it was.